In puppet masters mode, the computer's puppet still reports characters that touch it after it has died. So a player colliding with a dead enemy body can trigger the hit handling again after the round's outcome is decided. Only a living puppet should report hits.

AI_PuppetType overrides OnCollisionEnter2D. It calls the base handler, looks up the New_BaseCharacter on the colliding object, and invokes onCollision whenever that character is someone other than itself. Nothing checks whether the puppet is still alive. The corpse keeps sending collisions into whatever the game mode hooks onto onCollision. In the scenario where the enemy dies by hitting the ground and the player then bumps the body, that probably means an extra hit gets reported after the reward and game-over have already happened.

The simplest fix is to add !is_dead to the existing guard, so a dead puppet stops reporting, and to update the class summary to say so. I keep the base.OnCollisionEnter2D call unconditional so the character's own collision behaviour stays as it is. Filtering in the mode's callback would work too, but the puppet knows its own state best. The PuppetMastersTests scenario should kill the enemy on the ground, then hit it with the player. Tokens should stay at 110, experience at 30, and game_over should stay active.